In the FitPic test, the More-menu steps that open the review and deactivate the guide repeat the full dialog-tapping form, passing the on-screen dialog view along with the button. Other steps in the same test already use a short `Tap(...)` form. These two dialog taps should read the same way, so the test is easier to follow and keep in step with the rest of the scenario.

Right now, after opening the FitPic item from the More menu, the test calls `Screen.Tap(Screen.Dialog().View, Dialog(main, "..."))` twice. The first call presses the review-photos button and the second presses the deactivate-guide button. Elsewhere in the same test, actions like `review.PrimaryAction` go through a plain `Tap(...)`. I want these two dialog buttons to go through that same `Tap` as well. My guess is that it accepts whatever `Dialog(main, key)` returns, or that there is an overload for it. I still need to confirm this by checking the helper's signature, and that it locates and taps inside the currently shown dialog the way the explicit `Screen.Dialog().View` argument did.

The other tests touched alongside this one keep the explicit `Screen.Tap(Screen.Dialog().View, ...)` form and only pull the `DialogViewModel` into a local first. So I'm not trying to get rid of that form everywhere, though the pairing test already uses the same short `Tap(...)` helper for its other steps. The assertions that follow the taps stay the same: the review must load with the left photo, and after deactivation the dialog must disappear and both sides must have no reference photo. Those assertions are what show the shorter tap still reaches the right buttons.